When a user adds a calibration injection and then cancels the edit dialog, the empty injection is supposed to be deleted on the server before the view refreshes. Today that deletion runs as fire-and-forget, so the refresh can run first and still show the injection. A failure in the deletion is also not sequenced with the caller. The deletion should finish before the refresh, so the screen reflects the true state.

In this calibration view, CancelInjection is declared async void. In Add mode, both dialog paths call it from the cancelled branch without awaiting it. The method awaits dataLib.CancelCalibrationInjection and then checks the ProcedureResult. The caller has already moved on to the refreshes that the comment says "run whether the dialog was accepted, cancelled or failed". So the refresh races the server deletion and can reload a calibration that still holds the empty injection. Any exception from async void also escapes the caller's flow entirely.

The fix is to make CancelInjection return Task and await it at both call sites. Those call sites are already in async methods, since they await elsewhere, so nothing else in this file needs to change. I'd rather do this than move the refresh into CancelInjection, because the refresh has to run on every outcome. The same pattern exists in the WinForms calibration view and in the calibration-check view, so I'm changing those too. The calibration-check doc comment says the caller deliberately doesn't wait, and it needs rewriting. A test should pin down that when the dialog is cancelled in Add mode, the deletion completes before the refreshed data is loaded, and that Normal mode never deletes.